For a week-exempt schedule, the weekly check only seems right when the week is 40 hours. With a shorter week, such as 37.5 hours, the faults for a past week that falls short may not be spread by that schedule's own daily share. Each day should get no more fault than the week's hours divided over its days: 7.5 hours a day for a 37.5-hour week. Then absences match the contract the employee actually has.

The weekly check for exempt schedules, turned on by addAbsencesAndExtraHoursInExemptSchedules, compares the hours worked in a past week against minWeekWorkHours. That value is stored as a date offset: '2001-01-02 16:00' means one day plus sixteen hours, so 40 hours. When the week falls short, the missing time goes onto the week's last days as faults. In the 40-hour case the last day gets Falta 08:00 and the day before gets Falta 02:00, so each day's fault is capped at 8 hours. I suspect the 8-hour cap is fixed, or is worked out in a way that only holds for 40 hours. The code behind it still needs a look before I trust either reading.

The daily cap should come from the schedule's weekly hours divided over its days, not from a fixed figure. Take a 37.5-hour week ('2001-01-02 13:30') where someone works 6 hours on each of 5 days. That is 30 hours, so 7.5 hours are missing, which is 450 fault minutes. All of it fits on the last day as Falta 07:30, and no earlier day is touched. With the old cap the total would probably be the same, but how it is split per day could differ once the shortfall is larger than one day's share.

For the test, I'll add the week's hours as a parameter to the existing theory. The current 40-hour cases stay as they are, and a 37.5-hour short week is added. The test checks the total fault minutes, the extra hours, and the per-day fault texts, so both the sum and the split are pinned down.